Documents created by the incoming-assets action in the Assets area are saved with the kind AddAssets. The document-kind enum now names the incoming kind InCome, alongside Issued for outgoing documents. Incoming documents should be recorded under that kind so they classify correctly and the area compiles against the enum.

When the controller builds a new AssetsDocuments master for incoming goods, it sets AssetsDocumentKind to Entities.AssetsEntities.AssetsDocumentKind.AddAssets. The enum's members have been renamed: the outgoing controller moves from Issue to Issued, and the incoming value is now InCome. A stale member name stops the build. Even where it still resolved, anything that filters or reports by document kind would probably miss these documents if they kept the old kind. So I point the assignment at InCome and leave the other fields as they are: DocDate, DocNo, Description, AssetsDocumentType, LocationID and ShopID.

While in the file I also drop the unused using NLog. Other files get the same cleanup, with unused namespaces removed from views and controllers.

I still need to check whether rows already stored with the old numeric value map onto InCome. Views or reports that show or filter by kind need a look too. A test should create an incoming document and assert it is saved with AssetsDocumentKind.InCome.